The backing fields in VehicleScrutineeringCheckPageModel have short, meaningless names (dsu, dsv, dsw, dsx, dsy). Anyone reading the properties has to match each cryptic field back to its property before they can tell what the code does, which slows review and invites mistakes when editing the setters. The same problem exists in the tech request and vehicle search results page models. The fields should have descriptive names that follow the usual underscore-camelCase convention already used elsewhere in the class, such as _sportyForm. Behaviour must stay exactly the same.

VehicleScrutineeringCheckPageModel holds five private fields: a SportyForm, an int, two bools and a VehicleToRace. They are named dsu through dsy, and each one backs a single property: DisplayForm, SectionIndex, HasLoaded, ChangeScrutineeringStatusMode and VehicleToRace. Every setter follows the same pattern. It compares the field with the incoming value, using Equals for the reference types and == for the int and bools, returns early if nothing changed, assigns the field and then raises OnPropertyChanged. Some setters also notify dependent properties, such as CanSave for DisplayForm, NextCommand for SectionIndex and IsEditable for ChangeScrutineeringStatusMode. None of that is wrong. The only trouble is that the field names carry no meaning, while their neighbours, _sportyForm and ApprovalStatusChanged, are readable.

I plan to name each field after the property it backs: _displayForm, _sectionIndex, _hasLoaded, _changeScrutineeringStatusMode and _vehicleToRace. That matches the _camelCase style already used for _sportyForm in this class. I considered turning these into auto-properties, but the setters do real work. They guard against duplicate notifications and raise extra change events, so the explicit fields have to stay. A pure rename keeps that logic exactly as it is.

I need to watch for collisions. This class already has a field called _sportyForm of type FormResponse, so the DisplayForm field cannot take that name. _displayForm avoids the clash. In VehicleTechRequestPageModel the SportyForm field dwl becomes _sportyForm, and I should check that no FormResponse field of that name exists there. The one I can see is _formResponse. In VehicleSearchResultsPageModel, dwc and dwd become _results and _midEventSignInForLicence. The initializer on the tech request field, new SportyForm(), has to carry over so that CanSave can still be read before FormResponse is set. I should also search each class for any other use of the old names, such as constructors or methods, and rename those as well.

Tests should confirm that behaviour has not changed. Setting each property to the value it already holds should raise no PropertyChanged event. Setting a new value should raise the property's own notification and its dependents, for example CanSave with DisplayForm and IsEditable with ChangeScrutineeringStatusMode. Reading SportyForm on a new tech request model should still return a non-null form.